Which sudden-death event a multiplayer level gets is decided by its layout name: open arenas always flood, tower levels always get an airstrike, and everything else gets both. Designers want to choose this per level in the level list instead. For example, the three-player arena should get an airstrike and the four-player towers should flood, and other levels should keep getting both. Adding a level with a new layout should not mean touching the arena-building code just to get sudden death right.

Right now, when the arena is built, `levelManager.deathEvents` is set from a chain of checks on `def.layout`. "arena" gives Tsunami only, "towers" gives AirStrike only, and any other layout gives both. That couples a gameplay choice to a string that really describes geometry. It cannot express two arena-layout levels with different events. Each new layout also silently falls into the "both" branch unless someone edits this conditional.

I'll move the choice into the level definition itself. `LevelDef` gets a `deathEvents` array that defaults to Tsunami and AirStrike, which matches today's fallback, so the team, flag and any unlisted levels behave as before without being touched. Scenes 3 to 6 get explicit arrays. Scenes 3 and 4 keep their current Tsunami and AirStrike. Scene 5, an arena, gets AirStrike, and scene 6, towers, gets Tsunami; these two are the deliberate departures from the layout rule. The arena builder then just assigns `def.deathEvents`. I prefer this to extending the layout conditional with scene-number special cases, because that would scatter level data across two places. One caveat is that the default is an array initializer on a class field, so each `LevelDef` gets its own array. I should still check that nothing downstream mutates `deathEvents` in a way that assumes ownership.

The old capture-the-flag test waited 60 seconds and asserted the water stayed at 4.00. It really wanted to show that no round timer runs there, so I'll assert the HUD has no "RoundTimer" instead. A new two-player test should play rounds in which nobody fights. It should check that there is no alert and the water is still at 4.00 at first, then that the alert and alarm show up. The round should then end with fewer than two players and no kills scored, and the look and alarm should reset afterwards. Across up to five rounds, both a flood and a rocket strike must be seen.